When two users pick the same password, the value stored for them in the database is identical, because every password is turned into the same fixed value. I want each stored password to come out different for every user, even when the password is the same. Users whose passwords are already stored the old way must still be able to log in with their current password without anyone resetting it, and a wrong password must still be refused.

Right now EncryptData.EncryptText returns the lowercase hex of a SHA-256 of the UTF-8 text. The login in the controller checks a password by encrypting the typed one again and comparing it with user.Clave. That only works because the output is deterministic, and the same determinism is why two users with "Misma#1" end up with the same column value. To make the stored values differ I need a random salt per encryption, and then re-encrypting and comparing no longer works. So EncryptText will produce PBKDF2 with SHA-256 over a random 16-byte salt, stored as salt and derived bytes in Base64 joined by a colon. A separate check function will split the stored value, rerun PBKDF2 with the stored salt, and compare in fixed time. The login will call that check instead of comparing strings.

Existing rows hold plain hex with no colon, so the check falls back to the old SHA-256 comparison when the split does not give two parts. The test should pin down both behaviours. First, create two users through the API with the same password, check that both can log in, then read them through an ApplicationDbContext from a DI scope and assert that their clave values differ. Second, overwrite one user's clave with the old hex form, save it, and assert that the right password still returns OK and a different one returns Unauthorized. Both users share a password, so the order the query returns them in doesn't matter.